The StringToFloat action reads "2.5" wrongly or throws on machines whose locale uses a comma as the decimal separator, and it throws on empty or non-numeric text. It should accept a dot on any machine, still accept the local separator, and always finish without crashing.

Right now OnEnter calls float.Parse on InputStringNumber.Value. That uses the current culture and throws on null, empty or non-numeric text. On an it-IT machine, "2.5" is therefore not read as two and a half, and bad input throws, so Finish is probably never reached and the state stalls. I can't only switch Parse to the invariant culture. That would fix the dot but break users who type "0,5" in their own locale, and it would still throw on bad text.

So I try TryParse with NumberStyles.Float and InvariantCulture first, then again with CurrentCulture. If either succeeds, I write the number to OutputFloatNumber. If neither does, the output keeps its previous value, and Finish is called in every case. One edge case: a comma on an invariant parse is not allowed by NumberStyles.Float, so "0,5" falls through to the local attempt as intended. The test runs under it-IT and checks three things with a preset output of 7. "2.5" gives 2.5, "0,5" gives 0.5, and empty text leaves 7 while the action still finishes. It also restores the culture afterwards.